The window lookups by class name and title, FindWindow in ModMem and FindWindowEx in the general API module, call the ANSI entry points of user32 (FindWindowA, FindWindowExA). How their string arguments reach native code depends on the runtime's defaults for Declare statements. Those defaults may not hold on the runtime the test harness uses, and then window lookups can fail to match. Both functions should always pass their string arguments as ANSI strings, including a null class or title, so finding another program's window works the same on every runtime.

Today FindWindow and FindWindowEx are plain VB Declare statements. Their string parameters are ByVal String with no marshaling attribute. They alias the "A" exports, so the native side expects narrow, null-terminated char pointers. The code takes it on trust that the runtime turns a VB Declare ByVal String into exactly that. That is the classic .NET Framework behaviour. The test setup runs the program under a different host, and the harness comments mention Mono. There the Declare-specific marshaling rules are probably handled differently or less completely. If a string arrives in the wrong form, the ANSI call gets garbage or a truncated name, and the lookup silently returns 0.

I am putting MarshalAs(UnmanagedType.LPStr) on each string parameter of both declarations. I choose that over rewriting them as DllImport with CharSet.Ansi. That rewrite would be a larger and riskier edit to a module full of Declare statements. The attribute states the exact native type and leaves the call sites, parameter names, and Integer return types as they are. I am not switching to the "W" exports either. The aliases and every caller already assume the ANSI API, and changing the character set is a separate question.

Callers often pass Nothing for the class name or for one of the FindWindowEx strings to mean "any". LPStr marshals Nothing as a null pointer, which is what the Win32 API wants, so that case keeps working. Titles with non-ASCII text, such as Chinese window names, still go through the system ANSI code page. That is the same limitation the "A" functions always had. The other declarations in these modules take only integers or handles and need no change. Any other Declare that takes a String, if there is one, still needs a look for the same issue.

A test should pin down that FindWindow with a null class and a known title returns a nonzero handle, and that an unknown title returns 0. Such a test would need a real window and Win32, so it may have to stay a manual check.